The status line that the test harness prints lists which sounds are playing, but it says nothing about how loud they are. AudioMgr fades the global listener volume in and out. A sound that is "playing" can therefore be inaudible, or it can be stuck partway through a fade, and the line can't tell these cases apart. The line should also show the current global audio volume, so fade behaviour can be checked from the line itself.

The status string lists the clip names of every AudioSource that is currently playing, after "sound". The fade in AudioMgr works on AudioListener.volume and not on the source. So a clip can be listed as playing while the listener is at zero, or while a fade out is still pulling the volume down. I'm also making AudioMgr call StopAllCoroutines before it starts FadeIn, so a running fade out can no longer fight the new fade in. To verify that, the volume has to be visible in the harness output. The obvious place for it is right beside the sound names.

I'll add AudioListener.volume as a new format argument, index 13, formatted as 0.00, and put it after the sound list as "sound … at X". Appending it at index 13 leaves the existing argument order alone, so the other indices stay correct. When no sounds are playing, the line reads "sound  at 0.00" or similar, which is still readable. A test should pin down two things: after a sound starts, the volume rises toward 1 over roughly a second, and starting a sound during a fade out no longer leaves the volume dropping.